The test comments in LevelTests start with bare codes such as "J29", "J26 and J30, then J31-J36", "J37", "J61", "J38" and "J25". Nothing in the project explains what those codes mean, so a reader cannot tell what a test covers without looking them up elsewhere. The same codes appear at the top of the account, mission, multiplayer, social and shop/settings test comments. I want every code replaced with a short plain-language name for the feature or journey it stands for. The rest of each comment should stay as written, so the tests document themselves.

Each test method in LevelTests carries a leading comment that begins with one or more J-codes and then describes the steps. Examples are "J29: Cancel keeps the level…" above SavedLevelIsDeletedAfterTheConfirm and "J25: the pack menu…" above PackIsUnlockedWithCoinsOrRefused. The helper AdShowsAndClosesOnClick has the same kind of prefix ("J61"). The descriptive text after each code is good. The codes themselves point to a numbering that lives outside the code, and a reader here cannot decode them. That is the whole problem, and it is only a documentation problem.

I considered keeping the codes and adding names next to them, for example "J29 (delete a saved level)". I decided against it. The numbering would still be a reference nobody in the repository can resolve, and it would go stale if the outside list changed. Replacing each code with a short feature name, then keeping the existing colon and explanation, is the smallest edit that makes the comments readable. So "J29" becomes "Delete a saved level", "J61" becomes "Ads", "J38" becomes "Community levels", and "J25" becomes "Level packs". Where one comment bundles several codes, I write one phrase that covers them all. For "J26 and J30, then J31-J36" that is "Saved levels, publish, then preview, rate, comment, flag and share". The winner-dialog comment also names its Facebook share and the interstitial ad. The parenthetical "(Next and Rewards need a mission game.)" stays as it is.

The edge case is consistency across files. The same codes appear in the account, mission, multiplayer, social and shop/settings tests. Those include inline comments, such as "J30" inside the group test and "J59" inside the settings test. The names I choose there should match the features these comments describe, so that a journey reads the same way wherever it is mentioned. Every one of those files needs the same treatment in the same pass. Otherwise a partly renamed set of comments would be more confusing than the codes were.

Only comments change. No assertions, helpers or method names change, so the tests behave exactly as before, and there is no new behaviour for a test to pin down. The useful check is that the existing tests still compile and pass unchanged. A quick search afterwards for leftover "J" codes in comments confirms that none remain.